The reports code carries many using directives for namespaces it never touches, such as Welririx.UI.Web.Applets and Welririx.Core.AppConfigHelper. They clutter the files, hide what each file really depends on, and keep unneeded references to other assemblies. Only the imports that are actually used should remain.

In this file, several blocks under Welririx.Core.Reports.ReportHierarchy each import Welririx.UI.Web.Applets, and one block also imports Welririx.Core.AppConfigHelper. Nothing in these classes seems to need either namespace. The types they use probably come from Welririx.UI.Web.Controls, AccessControl and the ConfigurationNew namespaces, and those imports stay. The same pattern repeats across the reports code, with unused imports of Authentication, Description, RenderLocations, Business, DataMining, BusinessRules and Common. So I am cleaning up the whole area, not just this one file.

The main risk is an extension method or an ambiguous type name that silently resolves through one of the imports I drop. I want the compiler to decide each removal rather than judging by eye. I am not changing any behaviour, so the real check is that the solution builds without new errors or warnings. Existing report pages should render as before. If any project reference existed only for these imports, it can be looked at afterwards.